The invoice form (FUFaktureForm) has many small event handlers that come in near-identical pairs. There is one each for the new-header and edit-header buttons, for double-click on the header and item grids, for Enter on each grid view, and for the two "from auxiliary documents" menu items. The header save routine also refreshes the grid's data source in two places. This duplication makes the form harder to read and maintain, because every behavioural tweak has to be made twice. I want these paired handlers and the repeated refresh consolidated. Buttons, double-click, Enter and menu items must behave exactly as they do now.

The header save path currently branches on isNew. In the new branch it adds a row built by clZag.DodajDataRow to dtZag, calls GCZag.RefreshDataSource, and then focuses the new row using GVZag.LocateByValue on colID with zagID. In the edit branch it updates the existing row through clZag.IzmjeniDataRow on the row at myFazRowIndex and calls GCZag.RefreshDataSource again. The refresh runs either way, so it can move after the If block. The focus step still has to run only when isNew is true, and it must come after the refresh, because LocateByValue needs to find the row the grid has just picked up. I keep that order: refresh first, then a single-line isNew check that sets FocusedRowHandle. The return value of True is unchanged.

Elsewhere the form pairs a handler with a twin that differs only in which control raised the event. btnNovoZaglavlje_Click calls NovoZaglavlje, and btnIzmjeniZaglavlje_Click calls IzmjeniZaglavlje. GCZag_DoubleClick and GCSta_DoubleClick each check FaktureForm.KliknutRed on their own view and grid before opening the header or the item. GVZag_KeyDown and GVSta_KeyDown react to Enter. The two bar items call PomocniDokumenti with True or False. The form already has GVZagGVSta_MouseDown, which uses one method with a Handles clause over both views, so folding each pair into one method that lists both events and checks sender fits the existing style better than adding new helper methods.

For the header buttons, a sender Is btnNovoZaglavlje test picks NovoZaglavlje, and anything else goes to IzmjeniZaglavlje. Only the two buttons are wired, so the Else branch covers exactly the edit button. For the double-click I keep two separate conditions, each guarded by its own sender check combined with KliknutRed using AndAlso. That way KliknutRed is never asked about the wrong view, and a double-click on empty grid space still does nothing, as before. For KeyDown I exit early when the key is not Enter, then choose by sender Is GVZag. The sender here is the grid view, not the grid control. That matches the events these handlers are wired to.

The bar items differ slightly: ItemClick hands over the item in e.Item, and the sender is not necessarily the item itself. So I compare e.Item against btnNovaFakturaIzPomocnih and pass the result straight into PomocniDokumenti. True for the "new invoice" item and False for the "service" item keeps the old argument mapping.

Edge cases I check: IzmjeniStavku keeps receiving True from both the double-click and the Enter path, as it does now. The Else branches rely on each handler being wired to exactly two sources. If someone later attaches a third control to one of these Handles clauses, it will fall into the edit path without notice. I accept that risk because the clauses sit right next to the logic. Nothing outside this form needs to change, unless designer code or another file calls the old handler names directly. That is unlikely for event handlers, but I still need to search the project for references to the removed method names before I finish.

For verification, the checks should confirm the following. Saving a new header adds exactly one row and focuses it. Saving an edited header updates the row in place without moving focus. Each button, double-click, Enter on each grid and each menu item still calls the same routine with the same argument as before. A double-click outside any row still does nothing.